The export tests check page content but never check whether exported pages find their stylesheet. The static HTML export has to be browsable offline, so each page's stylesheet link must resolve correctly from that page's own folder depth.

The export test fetches the index page and the competition overview through the `HtmlGenerator` and only checks content: the competition folder link and "1. Round". Nothing checks how `site.css` is referenced. A styling regression in the export would therefore go unnoticed. The index sits at the export root. The overview sits one level down inside the competition folder. A single fixed path cannot serve both, so the test should pin the depth-relative form: "content/site.css" on the index and "../content/site.css" on the overview.

The overview also still carries the server-rooted "/Content/site.css" reference. Probably both links are emitted so the page styles correctly whether it is served live or opened from disk. I assert that it is present too. Assert.Contains is case-sensitive, so the lower-case relative path and the capitalised rooted path are checked independently. To avoid generating each page twice, I keep the index and overview in local variables and run all assertions against them. No production code needs to change for this.